In the video editor's x264 settings loading, the local variable holding the second Monogram x264 configuration interface is called `x2`. The name says nothing about what it holds. It should have a descriptive name that makes clear it is the `IMonogramX264_2` interface of the filter, so the block is easier to read and maintain.

The code casts the filter object to `IMonogramX264_2`. If the cast succeeds, it calls `GetConfig` and checks that the result is greater than -1. It then fills the x264 option controls, such as `cbX264BFrames`, from the returned `MonogramX264Config2`, overwriting values read earlier. The variable is named `x2`. That is terse and easy to confuse with a generic index or with other short names nearby. I want the name to follow the interface name, so `x264_2` fits and matches `IMonogramX264_2` directly.

This is a pure rename with no change in behaviour. The null check, the `GetConfig` call and the `> -1` condition stay as they are, and only the declaration, the null test and the call site change. I still need to check that no other variable called `x264_2` already exists in the enclosing scope, since that would clash. No test is needed beyond confirming that the project compiles and that the settings still load as before.